The start screen's view model no longer builds against the shared license code. Its properties that pick which panels show, and which loading message to display, compare the license status with a member named `Valid`. The shared `LicenseStatus` enum in `Common`, used by the server side as well, names the licensed state differently. The client and server should test the same state by the same name. The start screen should build again and behave as before, with its visibility and loading-message choices unchanged.

In the Start view model, four getters ask `LicenseManager.Instance` for a status. Three ask for `Common.MyProduct.Scheduler`, and the loading-message getter asks for `Common.MyProduct.Suite`. Each compares the result against `Common.LicenseStatus.Valid`. The three visibility getters return "Visible" or "Hidden" strings, or `System.Windows.Visibility` names. The message getter picks between `SchedulerResource.Msg_Loading_LoadingThanks` and `SchedulerResource.Msg_Loading_TrialInfo`. The server's view model makes the same kind of comparison but spells the member `LicenseStatus.OK`. So the two sides disagree on the name of one enum value.

The license manager is moving into `Common.Util` so that both programs share it. The enum member for the licensed state is settled as `Ok`. The server's `ExpireInfo` moves from `OK` to `Ok`, and this file has to follow. I could add an alias member to the enum so the old spelling still compiles. That would leave two names for one state and invite them to drift apart again, so I am renaming the references instead. Everything else in each expression stays as it is: the other operands, the `_isLoading` early returns, and the returned strings. Only the enum member is renamed. The stray double semicolons on three of the returns are harmless, and I am leaving them.

Other code still needs a look. Any other place in the client or in shared code that refers to `Valid` or `OK` on `LicenseStatus` has to move to `Ok`, or the build keeps failing. The `LicenseManager` type now lives under `Common.Util`, so this file probably needs that namespace available. The server file also needed an alias for `AppContext` to resolve an ambiguity. This file names `MySchedular.Com.AppContext` fully, so it is probably unaffected, but I'll confirm when it compiles.

A test should fix the statuses that `GetLicenseStatus` returns for the shared manager. With no license string, and with a string it does not accept, it should report `NotInstall`. The product list should then be empty. That keeps the enum's meaning stable for both the client and server view models that branch on it. A build of the start project is the main check for this file itself.